The parameter accessors in EvneZo.Parameters.VC write the same string literals into each Set and Get call: the RPC names "CIAVMRPC SETPAR" and "CIAVMRPC GETPAR", the clear marker "@", and the "B" format flag. They repeat across the plain and the instance-keyed accessors, so a typo or a future rename has to be caught in several places by hand. These values should each be defined once, in a shared place, and referenced from there, with the calls sent to the server staying exactly the same.

Both accessor classes build an object array and pass it to _session.CallRPCStr. Set sends _parameterName, the serializer's output or "@" when Serialize returns null, the target string and, for instance parameters, the mapped instance, all to "CIAVMRPC SETPAR". Get sends to "CIAVMRPC GETPAR" and hands the reply straight to Deserialize. The instance Get also adds "B" as a fourth argument. None of these literals is named or explained, and the RPC names appear four times.

I plan to move them into a shared Constants holder under names that say what they mean: the set and get RPC names, the value that clears a parameter, and the "both" format flag. I prefer shared constants to private consts in each class. Both classes need the same values, and other code probably calls the same RPCs, so it can reuse them. A similar cleanup is happening in the template code, where the "FreeText" marker becomes Field.FREE_TEXT_ID, so this follows that pattern. I'm leaving the argument order and the null-coalescing fallback alone. Each constant must hold exactly the literal it replaces, or the server will get something different.

I still need to check whether Constants already exists in this namespace and whether anything else in the project hard-codes these RPC names and should switch too. A test should record the arguments a fake session receives and confirm they are unchanged: the RPC names, "@" when Serialize returns null, and "B" as the last argument of the instance Get.